Two of our UI tests, the user-management one and the register-from-login one, each fill in the whole new-user sheet field by field. The blocks are nearly identical and long, and any new test that creates a user would copy them a third time. I want test code to create a user by stating only what differs: username, name, surname, authorisation level, hours and an optional email.

Today each test answers the SchedaUtente_Form itself, through Rispondi(Of SchedaUtente_Form) and a lambda that sets about eleven controls and clicks OK. The two copies differ in their values, and only the user-management one sets the email. The test base class Programma already holds shared responders such as Rispondi_Login, so a protected helper there that takes username, nome, cognome, an index, ore and an optional email fits the existing pattern. The alternative is a helper that takes every field. I do not want that, because callers would be as noisy as they are now.

To keep the signature short, I derive the rest. The password and its confirmation become the username followed by "!". The matricola is fixed at "7". The sede index is always 0. One index drives both Cod_Qualifica and Cod_Autorizzazione, which matches both current callers. The email defaults to an empty string, so the login test, which never set one, keeps an empty box. Values also change: the gverdi test's matricola goes from "12" to "7" and its password from "pwd" to "gverdi!", and the mrossi test's password goes from "segreta" to "mrossi!". I still need to check that no assertion reads either value. A fixed matricola could also clash if a single test ever creates two users, so that is worth watching. Both existing tests should still pass unchanged after switching to the helper.